When a saved subscription is no longer confirmed by the store, nothing checks that the perks it granted go away. The premium ball should revert to the first ball, and ads switched off by the subscription should return. Separately, the leaderboard check fails even when the game behaves correctly: the best distance is shown rounded, but the reported value is cut down, so the two can differ by one. The tests should tolerate that difference.

The leaderboard job test takes the last BestDistance line, trims the trailing "m" and expects the output to contain "[leaderboard] distance: reported " followed by that exact text. The screen rounds the distance while the report cuts it to a whole number, so a fractional best distance can show one metre more than what is sent. The test then fails without any real fault. I'll leave the leaderboard value as it is and make the test say what it means. I'll read the shown distance as an integer, pull the reported number out with a regex, and assert it lies between best - 1 and best. That needs a Digits helper; I should check whether the file already has one or add it. It also needs the Regex using, and I'll parse the number invariantly.

Job 11 only covers the subscribed flag dropping to "False". The real consequences of expiry are untested. In the new test I save IAPSubscribed as true and BallID as 5, which is Golden and premium in GameSettings.json. I also write a playerprefs.json with AdsDisabledBySubscription set to ["i","1"], the typed format the prefs file uses. Then I wait 3 seconds.

The test asserts that the flag is saved as "False", BallID is back to "0", and the prefs file now holds AdsDisabledBySubscription ["i","0"]. The ball has to be a premium one, because a free ball probably shouldn't be swapped and so wouldn't prove anything. The ads check has to look at the saved file, since that is what survives the next start.